The ARP device list fails in two ordinary cases when it should just return results. When the ARP table is empty, the call throws a Win32Exception instead of returning an empty list. When the same IP appears on two interfaces, the duplicate dictionary key aborts the whole call. Callers need a usable IP-to-MAC list in both situations.

The method first calls GetIpNetTable with a null buffer to learn the size it needs. Any result other than ERROR_INSUFFICIENT_BUFFER (122) is thrown as a Win32Exception. An empty neighbour table comes back as ERROR_NO_DATA (232), so an empty table counts as a failure. I'll add a constant for 232 and return the still-empty ipDeviceList before the insufficient-buffer check. Every other unexpected code keeps throwing.

The second problem is inside the row loop. For each dynamic row it calls ipDeviceList.Add(ipAddress, macAddr), and Add throws on a duplicate key. An address that is a neighbour on two interfaces therefore ends the whole call. I could overwrite with the indexer, but that lets the last row win, which depends on table order just as much. TryAdd keeps the first row's MAC and skips later ones, and the comment should say so. A test should set up one address as a neighbour on two interfaces and check that it appears in the result without the call throwing. The existing checks should still pass: 10.99.0.2 still maps to its MAC, and 10.99.0.4 and 10.99.0.5 still do not appear.